Two private members of this menu screen class have misspelled names: the boolean that records whether a menu choice has been confirmed, and the method that moves the cursor on arrow-key input. The misspellings make the code harder to read and search. Fix the spellings without changing how the menu behaves.

The class has a private bool, IsDisition, which is set to true when the player confirms a menu item. This happens both in the jump-key branch and in the later block that calls Kettei() on the current item. The same flag is checked with !IsDisition before accepting another jump-key press. There is also a private ChangeCursol() method, called when NanimoSinaiTimer is 0, which reads IO.GetArrowUp() and similar input. Both names are misspellings, of "decided" and "cursor". I'm renaming them to IsDecided and ChangeCursor.

Both members are private, so only this class can refer to them. I still want a quick search of the project to make sure nothing reaches them through reflection or by string name. I'm leaving the romanized names such as Kettei and NanimoSinaiTimer alone, because they are deliberate words rather than typos. Every reference to the two renamed members must change, the method declaration and both assignments to the flag included. The behaviour should stay identical. A test, or a manual check, should confirm that a second jump press after a confirmation is still ignored and that arrow keys still move the cursor.